Several command classes use throwaway or misleading local names: node3 for a domain member node, tn1 and tn2 for children or domains, tln1 for top-level nodes, and even `var` as a lambda parameter. Readers have to decode what each variable holds. Rename these locals to describe their contents. Behaviour must not change.

In this Execute method, the parameter is cast with `as` to TaxonomyData.IDomainMemberNode and stored in node3. That variable feeds the log message and one of three selection calls. Which call runs depends on _avm.CurrentDocument and on whether the application menu's secondary tags split button is open. The name node3 hints at numbered siblings that don't exist. I'm renaming it to domainMemberNode everywhere it's used, and updating the comment that mentions it by name so the comment stays accurate.

This is purely a rename. The cast, the null case, the message text and the branch logic all stay as they are. A null node still gives a message with an empty name between the quotes, and it is still passed on to SelectTreeViewItem or SelectApplicationMenuSecondaryTagsTreeViewItem. The same cleanup applies to the sibling commands: tn1 and tn2 become child or domain, tln1 becomes parentNode, and the lambda parameter `var` becomes c. No test should need to change. A build plus the existing selection and clear-search tests are enough to confirm nothing shifted.